The user DTO misbehaves in three ways, in both the old and the new namespaces. The default time format renders the month where the minutes should be. The placeholder 1899 dates are parsed with whatever the thread culture is, so a culture that cannot read "Jan" breaks construction. UserModifiedById has no setter, so deserialising JSON or assigning properties leaves it at 0. The login DTOs share the same time-format default. Times should show hours and minutes, users should build under any culture, and the modifier id should survive a round trip.

Today UserDTO initialises userpasswordchangedon, useroutofofficefromdate and useroutofofficetodate with Convert.ToDateTime("01-Jan-1899"). That parses with the current thread culture. The field's own summary says a culture that cannot read the month name throws at construction, so every new instance fails. The fix is to pass CultureInfo.InvariantCulture to the same call. I keep the placeholder value as it is and don't swap it for a DateTime literal. That keeps the change small and matches how both namespaces write it. The field summary then needs rewording to say the invariant culture is used.

The time format default is "HH:MM". In .NET format strings MM means month, so 10:25 on 5 January renders as "10:01". It should be "HH:mm". The same default sits in both UserDTO classes and in both LoginDTO classes, so I change all four together. Users who already have "HH:MM" stored probably still get it through the setter. That may need a look, but it is outside this change.

UserModifiedById exposes only a getter over usermodifiedbyid. Anything that builds the object by setting properties, JSON deserialisation included, leaves it at 0. Its comment only describes this, but that loses data, so I add a plain setter and drop the summary. I do this in both UserDTO classes.

A test should check four things. The default TimeFormat of both LoginDTOs formats a fixed time as "10:25". The default UserTimeFormat of both UserDTOs does the same. Under an ar-SA culture, deserialising {"UserModifiedById":7} into both UserDTOs keeps 7. UserPasswordChangedOn equals 1 January 1899 after that, which proves the constructor no longer depends on culture. The test must restore the previous culture in a finally block.